A drop-down select with no option marked selected currently renders empty: no option text appears in the box. Browsers show the first option in that case, so the drop-down should display the first option whenever none is selected, keeping forms readable and matching expected HTML behaviour.

In DrawContent, an option is drawn only when the select is in Multiple mode or when the option itself is Selected. In drop-down mode the box therefore stays blank whenever the markup marks nothing as selected, which is the common case. The fix is to widen that one condition. Index 0 also draws when no item in select.Items reports Selected. I check this with Items.Exists, casting each entry to OptionElement. That keeps drawing purely local. The other way would be to set Selected on the first option while attributes are applied, but that changes state that the rest of the form code may read, for example for submitted values. I would rather not do that.

Index 0 already records OptionOffset, so the first option lands at the same x a selected one would use. When some later option is selected, the first option must still not draw. In Multiple mode the extra clause changes nothing, because Multiple already passes. The doc comment needs updating to match. Tests should cover three cases: a drop-down with no selection shows the first option, one with a later selection shows only that option, and list-box drawing is unchanged.